The geometry helpers in the Common namespace cover Thickness only partly and offer nothing for Rect. Callers have to write the same arithmetic inline each time: checking that no side of a margin is negative, scaling each side by its own factor, clamping a point into a rectangle, intersecting two rectangles, and testing whether two rectangles really overlap. These checks belong with the existing Thickness helpers so every caller behaves the same way.

The extension class already holds small Thickness helpers such as the default-value check. I am adding five more methods next to it. IsPositive returns true when every side is at least zero, so a zero thickness counts as positive. Divide takes a separate divisor for each side rather than one factor, because scaling often differs on the horizontal and vertical axes. A zero divisor gives infinity or NaN, with no guard. GetNearestPointTo clamps X and Y into the rectangle's bounds. I should check how it behaves with Rect.Empty, whose infinite and negative-infinite bounds would probably give odd results. GetIntersectionWith only wraps Rect.Intersect, so callers can chain it and still get Rect.Empty when the rectangles miss.

OverlayedBy uses strict comparisons because Rect.IntersectsWith treats rectangles that only touch at an edge as intersecting, and here that must not count. Tests should cover rectangles sharing an edge (false), one unit of real overlap (true), a point outside each side being clamped, and a zero thickness counting as positive while a single negative side does not.